The test that checks that stopping all operations ends a running backup depends on timing. It fills the docs folder with many files, polls the backup folder every few milliseconds, and calls the stop once more than five files have arrived. It can only check a loose range of files sent. On a fast or slow machine, the run can finish before the stop, or the stop can land at an unpredictable point. I want this test to stop the backup at a known point, so it can check exactly which folders were sent and which were not, and it should never be flaky.

Right now StopOfAllOperationsEndsTheRunningBackup writes 400 files of 2000 characters into home's docs folder and drops docs on the set through AddDocs. A 20 ms timer watches the sent docs folder and calls ui.TerminateAllOperations once more than five files exist. Afterwards it asserts the count is between 6 and 401 and that Main_UI.bBackupIsRunning is false. The range is wide because the test cannot know when the stop lands. The real problem is the race: nothing keeps the engine from sending every file before the timer fires, or from being mid-file when it does.

The sibling stop test now uses BackupHold. The hold makes a folder with a named pipe that has no writer. The engine blocks opening that pipe, and Reached becomes true once the engine has created the pipe's folder in the backup, which is after its last stop check before the pipe. Ask for the stop at that moment, then Release the pipe, and the run ends right after the pipe. The result is deterministic. I'll use the same approach here instead of tuning intervals or file counts. Bigger files or shorter timers would only narrow the race, not remove it.

The order has to work out. A dropped folder goes to the top of the set, so dropping many, hold and docs in that order gives docs, hold, many. That means docs is sent, then the run waits on the hold, and many is never reached. To make that drop easy, AddDocs gets a params list of other home folders. They are placed before docs in the drop list, and every name is prefixed with home. Existing callers with no arguments keep dropping docs alone. The 400 files move into a new many folder, and sent becomes the machine's copy of home, so the checks can look at sent plus docs, hold or many.

A few edge cases matter. If the hold is never reached, the stop timer could keep running after the backup returns, so I stop it after the call as well as inside the tick. The hold lives in a using block so its writer process is killed if the test fails before release. The confirmation-clicking timer stays as it is. Inside the tick, the order is stop first, then release, as the hold requires.

The test should then pin down exact results. The sent docs folder holds two files, which is probably what docs contains in this fixture and needs a check against the setup. The hold folder holds exactly the one pipe, sent empty. The many folder was never created. The backup is no longer marked running.